Under Mono, when the user closes the DataMan settings form and answers Yes to the prompt to apply pending changes, the apply runs but the form stays open. It should close once the apply completes, as it already does on .NET.

In the closing handler, the Yes branch starts lastApplyWorker, hides axWebBrowserHelp, and then falls through to the common tail. That tail clears mInitialized and calls Application.DoEvents. The DoEvents pumps messages while we are still inside the closing handler. That is probably how the worker's Completed callback, which calls Close, gets to run re-entrantly. Mono ignores a Close issued from within an ongoing closing event, so the form never closes.

The fix is to return right after starting the worker, skipping the DoEvents on that path. Completed then runs after the handler has unwound, and its Close is a fresh close request. That request comes back through this handler and reaches the tail, which is where mInitialized gets cleared on the Yes path. I'll update the tail comment to say so. I also need to confirm that this second pass through the handler doesn't prompt again. A test should show that on Mono the form closes after a Yes-apply, and that mInitialized ends up false.